The coroutine helper in the tap tutorial is misspelled as "wiatToRecycle", and the same typo is repeated in several other scripts. It makes the code harder to search and read. Rename it to the correct spelling everywhere, with no change in behavior.

In clsTutorialTap, after the bullet is hidden and an explosion is spawned, the class starts a private coroutine called wiatToRecycle with fltPauseTime. That coroutine waits and then resets imgFinger to v2StartPosition. The name is just a transposition typo. Because it is private and is only started by a direct call inside this class, renaming it to waitToRecycle and updating that one call site is enough here. The body and the timing stay exactly as they are.

The same misspelling appears in clsTutorialSwipe, clsTimedObjectRecycler and clsPooledObject, and clsExplodeDelayed has wiatToEXPLODE. I'll fix all of these together so the codebase is consistent, using waitToExplode for the last one. The StartCoroutine calls pass method results rather than strings, so the compiler will catch any call site I miss. Still, I need to check for any StartCoroutine or StopCoroutine that uses a string name, since a missed one would fail silently at runtime. Beyond a clean compile there is nothing new to test.